When the scanning engine, or a proxy in front of it, returns a body that is not a scan instance result JSON object (an HTML error page, say), deserializing it probably throws. The initiate, cancel and error-handling paths should treat such a body as unparseable and follow their existing failure handling instead.

Today the initiate scan handler, the cancel notification handler and ScanInstanceErrorHelper each call JsonParser<ScanInstanceRequestResult>.Deserialize with a new ScanInstanceRequestResultConverter. All three already branch on a null result. The initiate handler treats null as an error and never guesses the scan id. The error helper returns Failed only on that path. The cancel handler's pattern match also tolerates null. I suspect that a malformed body throws, either a JsonException from the reader or an InvalidOperationException from the converter, so those null branches never run. I still need to confirm how JsonParser behaves.

I will put one static Deserialize on the converter. It keeps a single JsonSerializerOptions with the converter registered, so the options are not rebuilt on every call. It catches only those two exception types and returns null for them. I am not catching every exception, because that would hide real bugs. All three call sites switch to this method. Tests against the stub engine should pin down that an HTML or otherwise non-object body gives null and the handlers' failure outcome, and that a well-formed result still parses.